The helpers that call a screen's private members live inside the base form tests. Menu tests now need them too, along with ways to set the program's settings, copy the run files and answer modal dialogs. They should sit in one shared place so every test class can use them without duplicating code.

Today the test file for BaseForm opens with a Privates module holding CallPrivate and GetPrivate. CallPrivate invokes a method by name with instance, non-public or public binding. GetPrivate walks up the base types looking for a declared non-public property or field. The Menu tests I'm writing need the same two functions, plus reading and writing My.Settings by name, copying main.xml, se.xml, table_define.xml and the vcruntime DLLs into the run folder, and closing message boxes. Duplicating the module would break the build. Two public modules exporting the same function names make unqualified calls ambiguous.

So I'm moving both functions, unchanged, into a new shared Screens module next to the new helpers and the DialogAnswers class, and deleting the Privates module here. BaseFormTests keeps calling CallPrivate and GetPrivate unqualified, so nothing else in this file changes. The tests that already pass should keep passing, and that is what pins this down.